FriendModel's five list-fetch methods take a first argument called `count`: DoGetNewPingbiListAsk (blocked list), DoGetNewChourenAsk (enemies), DoGetNewFansAsk (fans), DoGetNewFriendAsk (friends) and DoGetNewDoubleFriendAsk (mutual follows). That value is really the page being requested, with `num` as the page size, which defaults to 8. The name `count` suggests a quantity, so callers can easily pass the wrong value. The argument and its documentation should say what it means. Behaviour and the messages sent to the server must stay exactly as they are.

Each of the five request methods takes an int named `count` and an int `num` that defaults to 8. It passes both unchanged to the matching message constructor, such as C2GSGetNewFansAsk or C2GSGetNewChourenAsk, and sends it with `false` as the second argument to SendMsg. The XML doc comments repeat the name with only "Count." as the description. Together with `num`, the first value acts as a page index into a paged list. Calling it `count` makes it look like a second size argument, which is confusing beside `num`.

I'll rename the parameter to `page` in all five methods and update the `<param>` doc tags to match. The forwarding stays the same: `page` goes into the same constructor slot `count` used to occupy, `num` keeps its default of 8, and the SendMsg flag stays `false`. No values change, so the bytes on the wire are identical. I'm not renaming the matching fields or constructor parameters in the C2GS message classes here. That touches protocol definitions, which may be shared or generated, so it needs a separate look before anyone edits them. The same naming cleanup is happening nearby in the info model, where a hard-coded `"android"` local becomes `platform` and a level variable that holds the new level becomes `newLv`. This fits the same effort to make names match their values.

The one way a parameter rename can break callers in C# is named arguments. Any call site written as `DoGetNewFansAsk(count: x)` or similar would stop compiling. I need to search for such uses across all five methods and change them to `page:`. Positional callers are unaffected. Since the argument now clearly reads as a page, I should also check whether existing callers pass a page number or some running total. If any caller passes an accumulated item count, that is a real bug the new name exposes, and it belongs in a separate fix rather than being hidden in this rename.

There is little new behaviour to test. A useful check is that calling each method with a given page value and the default `num` sends a message whose page field equals that value and whose size field is 8. An explicit `num` should also be passed through unchanged. Beyond that, the build compiling cleanly is the main confirmation that no named-argument callers were missed.